The domain key attribute is written in many different ways across the domain blobs and DTOs: `sequenceNumber:`, `order:`, `priority:`, `Order =`, and enum values such as `DomainKeyPosition.One` and `DomainKeySequence.First`. Every usage should instead pass the key position as a plain integer, so the code reads the same everywhere and is easier to maintain.

In this file, the Site and Dimension properties mark their key position with `[DomainKeyField(sequenceNumber: 1)]` and `[DomainKeyField(sequenceNumber: 2)]`. Other files reach the same attribute through named arguments with different names, through a settable `Order` property, or through enum members. Because of this, the key order cannot be read the same way from one file to the next. I'll settle on the single form `DomainKeyField(n)` with a positional integer and bring every use over to it. That means the attribute needs a constructor that takes a plain int. The named and enum variants then become obsolete, and their removal from the framework still needs a look.

In this file the values stay the same: Site remains 1 and Dimension remains 2. The edit is limited to the argument. Elsewhere I also tidy a few loose ends I come across, such as unused usings, `StringComparer.Ordinal.Equals`, and a `DomainPropertyAttributes` using in place of the qualified name. A test should check that each object's domain key fields come back in the same order as before, so that the DomainKey strings built from them stay unchanged.